A field delimiter longer than one character, such as "||", is refused today: reading or writing a CSV file with it fails with a format error. Users with files separated by several characters need the configured delimiter to be honoured exactly as given, for both reading and writing.

Today FileSource keeps the delimiter as given, except that the tab names become "\t" and an empty value becomes a comma. The refusal happens in CsvStore, whose Separator helper throws a FormatException for any delimiter that is not exactly one character. The comment in FileSource describes that refusal, so it has to change too. The cause is the CSV options API CsvStore uses now, which takes the separator as a single char. I switch CsvStore to CsvHelper's CsvParser and CsvWriter with a CsvConfiguration whose Delimiter is a string, HasHeaderRecord is false, and the culture is invariant. The FileSource resolution logic stays as it is; only its comment changes, to say several characters are used as given.

Several things must keep working: the header goes out as a plain record, each record is written field by field, and the encoding is handled by the StreamReader and StreamWriter. I rework the existing separator test to use "||" and keep the same date order and decimal comma. The row "sí|||| Ana " checks that an empty field between two delimiters is still read correctly.